The off-screen destroy check repeats the same long expression twice: orthographic size times aspect plus the maxAlphaY margin, computed once for the right edge and again, negated, for the left. This makes the condition hard to read. I want it tidied up with identical behaviour.

Today the destroy condition computes Camera.main.orthographicSize * Camera.main.aspect + maxAlphaY inline twice. The first use is the right-edge test. The second, negated, is the left-edge test, which only applies once _lifeTime has dropped to zero or below. The logic is fine, but the duplicated camera lookups make the line long and easy to misread. Someone editing the margin could change one side and miss the other. I'll compute the bound once into a local named outside, then compare x against outside and -outside.

Semantics stay identical, though the bound is now computed before x is read. Camera.main is still read each frame, and the strict comparisons and the _lifeTime <= 0 guard are unchanged. I'm not caching the value across frames, because the camera size or aspect could change at runtime. A test should pin down three things: destruction just past +outside, no destruction past -outside while lifetime remains, and destruction past -outside after lifetime expires.